The daily tasks on the player's profile panel can only be looked at. The day's free crate cannot be claimed there, and a complete task cannot be taken, so the notification badge for complete tasks never goes out. Today the only way to mark a task as taken is to set its status by hand. A crate claimed from the profile should give one Random Crate, show the received-item panel and turn the badge off. A taken task should clear the badge and stay taken at the next login. There is also a bug: when a second account logs out and in during the same run and starts a new day, it inherits the first account's task progress.

The profile panel counts the complete-but-untaken tasks into completeTasksAmount, writes that count into completeTasksAmountTxt and asks for the notification icons to reload. Nothing in the game ever sets a task's status to taken or consumes DataStorage.getDailyFoodCrate. The test for taking a task admits this: it writes dailyTasksStatus[11] = 2 and raises DatabaseManager.updateDailyTaskStatus itself. The new-day test can only assert the raw flag. The feature is missing its two actions, and the tests cannot exercise a real player path.

I'm adding two click handlers to UserProfile. ClickTakeDailyTask(id) sets the status to 2 and raises updateDailyTaskStatus. ClickGetDailyCrate gives the crate. For the crate, I'd rather not write a new grant path. The shop request already saves an item to the inventory, so I fill its fields with item 14, amount 1 and a total of 0, clear normalItemBoughtProcess, and raise itemPurchaseOnStoreRequest. That is probably the same way a tree's fruits are given. Next it clears getDailyFoodCrate, raises updateDaileCrateDate so the date is stored, and calls MainSceneUI.DisplayReceivedItemPanel(0, 14, 1) through a new mainSceneUIScript reference. Both handlers then rerun the refresh method. That recounts the complete tasks and reloads the badge, so it goes out right away and not on some later frame. The refresh also sets dailyCrateButton.interactable from getDailyFoodCrate. This keeps the button state in one place, and a second login on the same day shows it disabled.

The cross-account leak comes from SplashScreen. When days > 0 it sets getDailyFoodCrate and then fills the task lists. It probably appends 15 entries through its loop over i from 1 to 15, but it never empties the lists first. If an earlier login in the same process already filled DataStorage.dailyTasksProgress and dailyTasksStatus, the new account gets stale values, or lists longer than 15. I'm clearing both lists before that loop. Clearing at logout was another option, but the new-day branch is the one place that rebuilds the lists, so it owns their reset.

The scene builder needs wiring. It has to keep the UserProfile it adds and wire a ClickGetDailyCrate button as dailyCrateButton under the profile panel. It also has to wire 15 ClickTakeDailyTask buttons whose objects become dailyTaskCompleted. That way a task's "completed" marker is its take button, and it only shows when the task can be taken. mainSceneUIScript also has to point at the MainSceneUI, and I still need to check how that is set up.

The tests should go through clicks. Taking task 11 drops the count to "0" and turns the badge to "False", and the account keeps status 2. After a restart and a login two minutes later, DataStorage still holds 2 and the badge stays off. Claiming the crate puts (14, 1) in the first inventory slot, shows "You received <color=#ffff00ff>1</color> Random Crate" and turns the badge off. The same-day relogin shows the crate button as not interactable. A new test logs in ember with progress, logs out, then logs in ashen on a new day, and expects both lists to equal new int[15].